The email server config form's keyboard handlers are hard to read. The sender-address KeyPress filter keeps the typed character's code in a variable named `x`, and the KeyDown handler compares against a bare 27 to detect Escape. Make both self-explanatory without changing which keys are accepted or what Escape does.

In txtSenderAddr_KeyPress the character code is cast into an int called `x` and tested against numeric ranges. The allowed set is digits, upper- and lower-case letters, underscore, hyphen, dot, backspace (8) and '@' (64). The comment above the check already explains those ranges, but `x` tells a reader nothing. In frmEmailServerConfig_KeyDown, `e.KeyValue == 27` closes the active form, and 27 is Escape only if you know the key codes. I'm renaming `x` to `charCode`. A char converts to int implicitly, so the explicit cast can go. I'll use `(int)Keys.Escape` in place of 27.

I'm leaving the range comparisons as they are. Rewriting them with char.IsLetterOrDigit would be neater, but that method also accepts non-ASCII letters and digits and would widen the filter. The bounds must stay exactly as they are: greater than 47 and less than 58, and so on. A test should confirm that an ASCII letter, '@', '.', '_', '-' and backspace still get through. It should also confirm that a space or a non-ASCII letter is still swallowed, and that Escape still closes the form.